In the escape hallway at the end of the game, two players walking in together schedule the fade twice. The local player reference is also cleared whenever anyone leaves. It points at whichever player entered last, not at this client's own player. As a result, the ending achievement can be wrong, or fail outright, for co-op pairs. The fade should run once, and each client should award "escaped alone" or "stayed behind" correctly for its own player.

Right now OnTriggerEnter calls Invoke("StartFading", fadeDelay) for every Player-tagged entry, so a second player arriving queues a second StartFading. It also sets player to whatever collider came in last. OnTriggerExit nulls player on any exit, even when someone is still inside. Then FinalAchievementsUnlocked dereferences player to check its PhotonView.isMine. That check runs on the wrong object if the partner entered last. It can throw a null reference if anyone left. I'll schedule the countdown only when playersInTrigger is 0 before incrementing. The existing CancelInvoke when the count drops to zero or below already pairs with that. I'll store player only when the entering object's PhotonView is mine. On exit I'll clear it only if the leaving object is that player. The RPC then just asks whether player is non-null. So "mine and still inside" becomes the meaning of that field, and each client answers for itself.

A test should cover two cases. First, this player enters, then the partner: exactly one ESCAPED_ALONE achievement, a single FinalAchievementsUnlocked sent to others, and two players escaped. Second, both enter and this player steps out before the delay: the fade still fires, this client gets STAYED_BEHIND, and one player escaped.